The status values are being regrouped so that a record's state is named under its category, the way the search options under EnumBuscarPor already are. The inventory adjustment form still compares line status against the old flat "registro" value, so it no longer lines up with the regrouped status and has to be brought in line. The form must go on treating exactly the active lines the same way: showing them in the grid, spotting duplicates, acting on selected rows, filtering by description and sending only those lines on save, so that adjustments keep working.

Today frmAjusteInventario marks every line it builds in AsociarDatos with EnumEstatus.Registro. It then uses that same value as its filter in several places. MostrarAjusteInventario binds dgInventario only to those lines. The save handler passes only those lines to _ctrlAjusteInventario.Aceptar together with _ajuste.Origen. The duplicate check before adding a line matches on location, lot code, lot expiry and that status. The selection handler first checks that some selected line carries that status. The search filter combines ProductoDescripcion.Contains on the upper-cased text with that status. The whole form relies on one status value meaning "this line is live".

The status enum is being regrouped so that the registro states sit under a Registro grouping, with Activo as the live state. This probably mirrors how EnumBuscarPor.Producto.Codigo is laid out. Once that happens, bare EnumEstatus.Registro is no longer the value the rest of the system writes and reads. Every comparison here has to name the active state explicitly, or the form stops matching the other screens. I want the assignment in AsociarDatos and all the filters to use EnumEstatus.Registro.Activo, so what the form writes and what it filters on stay the same value.

I could have kept a plain alias under the old flat name, which would save touching every caller. That would leave two spellings for one state, though, and the point of the regrouping is that a status is always read with its category. Another option is comparing against a raw number, which the code itself invites since Estatus is compared with =. That would hide the meaning and break silently if the numbering moves. Naming Registro.Activo everywhere is the clearer choice.

The other callers need the same treatment. frmDatosInventario filters products, ObtenerItemsLight results, locations (together with Editable = True) and its own duplicate check on the registro status, and gets the same rewrite. The enum definition and any data-access mapping that turns stored values into Estatus still need a look. If the numeric value behind the active state differs from the old Registro value, records loaded from the database would drop out of every filter. I also have to keep the case-sensitive Contains behaviour exactly as it is: only upper-case descriptions match the upper-cased search text. The retry behaviour on a failed Aceptar also stays, with the lines kept in memory.

A form test, driven through the shared dialog helpers that show the form and answer its message boxes, should pin down a few things. A line added through the data dialog appears in dgInventario. Adding the same product, location, lot and expiry again does not create a second active line. Only active lines reach Aceptar. After a successful save the list is cleared. A search on an upper-case fragment still finds the line while the status filter holds. A similar check on frmDatosInventario should confirm that only active, editable locations fill cmbUbicacion.